The game results screen tests for friendly matches by casting the old `Competition.TYPE_COMPETITION.AMICAL` enum to int and comparing it with `Type_competition`. The competition type now goes through the shared `ETypeCompetition` enum. Friendlies must still hide records, logo and phase, and must skip record lookup.

Right now the controller checks `_cm.Type_competition` against `(int)Competition.TYPE_COMPETITION.AMICAL` in two places. The first hides `BilanHome`, `BilanAway` and the other friendly-only elements. The second guards record loading, so it only runs when `IdCompetition > 0` and the match is not a friendly. The comparison with an int cast means `Type_competition` is typed as an integer. Elsewhere, the standings controller is moving from `TypeCompetition.Coupe` to `ETypeCompetition.COUPE`, which suggests the competition type is being unified under `ETypeCompetition`. I'll compare `Type_competition` directly with `ETypeCompetition.AMICAUX` and drop the cast.

Another option is to keep the int cast against the new enum. That would hide a type mismatch if `Type_competition` has probably become an `ETypeCompetition` itself, so I'll avoid it. I still need to check that `AMICAUX` maps to the same meaning as the old `AMICAL`, and probably to the same stored value. A test should pin down two things: a friendly hides the records, logo and phase, and a league match with a positive `IdCompetition` still loads records.